The QC single-parameter graphic and the QC out-of-control print reports build their template dictionaries through CollectionAdditory.CreateDictionary, which relies on the compiler inferring the key and value types. That inference is probably failing or becoming ambiguous after the shared CommonTypes update. Both report builders should compile again and keep producing plain string-to-string key/value maps.

Both report methods call CollectionAdditory.CreateDictionary with alternating key and value arguments and leave the generic type arguments to inference. The keys are string literals such as "QC_CURVE_TITLE" and "PRINTID_COMMON_PRINT_TIME". The values are mostly ResManager strings, concatenations with tColon, string.Empty, DateTimeHelper.Now.ToString() and ivd.SerialNo. Related code is moving to new CommonTypes names: TestType.HbA1c, InstrumentType.None, and using-aliases for PrintTemplateParam. So I suspect one of these value expressions no longer resolves to exactly string, or a new CreateDictionary overload has made inference ambiguous. Either way the compiler can no longer settle on the types by itself.

I will not cast each value or change CreateDictionary's signature. I will state <string, string> explicitly at both call sites. That keeps the fix local and makes the intended map type obvious. It also means any value that is not a string now fails at compile time instead of being quietly inferred to something wider. I still need to check that ivd.SerialNo is a string, and that other CreateDictionary callers in the project do not hit the same problem. A test should check that both dictionaries contain the expected keys with string values. It should also check that the channel caption is empty when channel is null or empty, and that it ends with the colon when channel is set.